The console walkthrough demonstrates selecting states and connecting behaviour-tree branches, but it never exercises data slots. A reader cannot see what happens when a behaviour's input slot is dragged onto another behaviour's output slot, or dropped on empty graph. It also does not show the menu offered there, the "Reroute" choice, or how the reroute node's direction changes the drawn line. The walkthrough should cover that whole data-branch drag flow end to end and print each outcome in readable form, so the editor behaviour can be checked by running the sample.

Today `Main` runs `SelectStates` and then `ConnectBranches`. Each builds a small graph, opens it with `ArborEditorWindow.Open`, and drives it with synthetic input. The helpers are `DropSlot` for a press, move and release between two points, `GenericMenu.shownMenu.Pick` for menus, and `PrintTree` for printing. The editor side now draws data branches, creates them on drop and can insert reroute nodes. None of the sample scenarios touches that, so I am adding a third scenario called from `Main` after the other two.

I need two user behaviours with a matching slot type: one holding an `OutputSlot<float>` and one holding an `InputSlot<float>`. I put them in two states, "Sensor" at the origin and "Mover" at x 400, so the drop coordinates are easy to reason about. I find the input connector by its place in the node element, not with the tests' `Q<BehaviourEditor>()` query. The behaviour row is the last child of the node element, the header comes first, and a connector follows per slot, so the input is child 1 of that row. Dragging it from (450, 50) to (150, 50) should land on Sense's output and connect the slot to it. Dropping it instead at (500, 300), on empty graph, should open the menu. I print the menu's item texts but skip empty ones, since those are probably separators. Then I pick "Reroute".

To make the printed result meaningful, I look up `branch.outNodeID` with `GetNodeFromID`. When that node is a `State` I print its name; otherwise I print "the reroute node at" plus its position. That way the output before and after the reroute differs visibly. I take the reroute node as `stateMachine.nodes.Last()`, on the assumption that creating it appends to the node list. That assumption is worth confirming.

The last step drags the reroute node's direction field downwards. Its element comes after the node's eight resize handles, so it is child 8. That index depends on the reroute node editor's layout and would break silently if the layout changes, so I note it in a comment. After the drag I print `rerouteNode.direction` and the branch's `lineBezier` start, start control and end. For a reroute output, `UpdateDataBranchLines` offsets the start control from the slot centre along the direction, rather than to the right of the node edge. These values show whether the line actually turned.

The precise behaviour is pinned down by the separate data-branch tests: same-type drops replace the branch, other-type outputs are not drop targets, and the empty-graph menu offers Reroute. This scenario is only a readable walkthrough. Its output should be checked by running it, mainly that the branch source moves from Sensor to the reroute node and that the bezier's start control points downward after the drag.